Saving the configuration fails when an image extension such as .gif exists in the registry but has no default value naming its file-type class. One incomplete registry entry should not block registration for the other formats. Saving should skip that extension, still register the rest, and report success.

When the configuration is saved, the registration code opens each extension key under HKEY_CLASSES_ROOT and calls extensionKey.GetValue("").ToString(). If the key exists but has no default value, GetValue returns null, so ToString throws and the save stops. Convert.ToString turns null into an empty string, and the existing String.IsNullOrWhiteSpace check then skips that extension. That is simpler than adding a separate null check. While I am in this code I will also close the registry keys I open, including imageShellKey on the removal path, where it may be null.

The test deletes the default value of .gif and restores "giffile" in a finally block. It fills in one resizer and clicks save, then expects the saved message and a verb under jpegfile and pngfile but none under giffile. Related work in the resizer saves output in the source's RawFormat, and its test now uses a GIF.